Turning a data gear family or line into its domain form needs a shared copy step, but today that step insists on a gear category even where none applies. Callers should be able to run it straight off the data entity and leave the category out, with every other common field still copied.

Right now CopyCommonFields is a plain static helper. It takes the data BaseEntity, the target Domain.Gear.GearFamily, a Brand, a GearType and a GearCategory, all required. It copies Id and Deleted (through DeletedDto.ToNullableDto()) and the rest of the shared fields. Some mappings have no category to hand over, probably the line mappings or the new brand-browse paths. Those callers have to invent one or pass null explicitly, and every call has to be written out in full.

I'll turn the first parameter into a `this` receiver so callers can write `dataEntity.CopyCommonFields(...)`. I'll also default domainGearCategory to null. I prefer that to a second overload, so the copy logic stays in one place and existing explicit calls still compile. Things I still need to check:
- The enclosing class has to be a static, non-nested, non-generic class for the extension to compile.
- The body must cope with a null category and not dereference it.

A test should map an entity with no category and assert that Id and Deleted still copy and that the category stays null.